When a counting request updates a line that already belongs to the same counter (same item, line number, counter type and counter ID), syncing should update that line and never append a duplicate. This must hold even when the document lists no individual counters. Otherwise the saved count gets an extra line.

Sync matches an incoming line against the document's existing counting lines. I need to confirm how it decides a line is the counter's own. It may lean on the document's IndividualCounters collection, or on something else that breaks when that collection is empty. In that case a correct update could be treated as new and appended after the existing line was already written. Whatever the cause, the rule I want is simple. If the line for that item, line number and counter was found and updated, nothing is added. I am matching on the line's own fields rather than requiring the counter to appear in IndividualCounters, because the document's counter list is not guaranteed to be filled in.

The test builds document 1 and clears IndividualCounters. It then sends one counted line for A1, line 1, individual counter 2, with quantity 6. It checks two things: the line for A1 under counter 2 now reads 6, and the document still has its four lines. That pins both the update and the absence of a duplicate. The batch-matching test next to it already covers the separate rule for when batches are added, so I leave batch behaviour alone here.